Across the Oklabi_NET wrapper classes, every Dispose(bool) overload names its parameter A_0. That name carries no meaning. Anyone reading the class, overriding the method in a subclass, or looking at IntelliSense and generated documentation has to guess that the flag tells explicit disposal apart from finalisation. The parameter should carry the conventional name used by the standard .NET dispose pattern, consistently in every class in this file and in its companion wrapper files. Disposal and finalisation behaviour must stay exactly as it is.

Every wrapper class here has a protected Dispose(bool) overload marked with HandleProcessCorruptedStateExceptions, and its parameter carries a U1 marshalling attribute. The overloads come in two shapes. The virtual ones in root classes call Zerstoere when the flag is true and otherwise take the finalisation route. The override ones in derived classes open a try block when the flag is true, and the companion code's comment says the matching finally lets the base class release its part even if this class's own release throws. In both shapes the single bool parameter is named A_0, and it is the only thing that decides which route is taken.

The trouble is only the name. A_0 says nothing about what true or false means. Anyone overriding Dispose(bool) in a further subclass, or reading these overloads next to the sibling wrapper files, has to work out from the body that true means "called from Dispose()" and false means "called from the finaliser". The standard .NET dispose pattern names this parameter disposing, and that is what readers, analyzers and documentation tools expect. The companion wrapper files get the same rename at the same time, so the whole set of classes reads the same way.

I'm doing a plain rename of the parameter and its one use in the if condition in each overload, and nothing else. I considered splitting the two routes into separately named methods, or adding a guard field for repeated disposal, but both would change behaviour or public shape. The task is purely about readability. The attributes stay as they are, the U1 MarshalAs on the parameter included, so the marshalled signature does not move. The bodies stay the same too: Zerstoere, the try/finally blocks and the else branches are all unchanged.

The rename has to be complete in every overload. That covers the virtual ones, the overrides, and the one nested a level deeper in an inner class. A missed use inside a body would not compile, because A_0 would no longer exist, so the compiler catches those for me. Overrides do not have to repeat the base parameter name for C# to accept them. Still, a mismatch triggers naming analyzers and confuses callers who pass named arguments. So every override in the hierarchy should use the same name, and that includes any in files I haven't opened yet. Any caller passing the argument by name as A_0 would break. That seems unlikely, since the method is protected and callers normally pass it positionally, but I should still search the project for it.

Since behaviour does not change, there is nothing new to test functionally. The existing behaviour should still be pinned down. Calling Dispose() on a wrapper should run the explicit-release path through Zerstoere. Finalisation should take the other branch. For the derived classes, a failure in the subclass's own release should still let the base release run. A quick reflection check that each Dispose(bool) parameter is named disposing would stop the old name coming back.

Finally, I'll rebuild the whole solution so that any consumer or generated documentation that referred to the parameter by name shows up at once. I'll also check that the XML documentation, if it has param tags for these overloads, uses the new name.